The test writer that echoes engine output is read by tests while the engine is still writing to it from its own threads. Sometimes this corrupts the captured text, and the new panel designer tests that wait on engine output can then fail or flake. Reads and writes need to be consistent.

The nested writer in StartPathTests overrides Write(Char) and Write(String). Each override calls MyBase.Write and then forwards the value to the wrapped TextWriter, out. Nothing guards the base buffer. The engine writes from its own threads, and a test reads the accumulated text through ToString at the same time. The base is probably StringWriter-like, and its StringBuilder is not thread-safe, so a read during an append can see torn or inconsistent text. Two writes at once can also clash.

I want one lock around the base writes and around ToString, and I'll use SyncLock Me for it. I'm leaving out.Write outside the lock. It's only the echo, and keeping it out means a slow console can't stall a reader. Any other Write overloads probably end up in these two, but I should check that. A test should read the writer's text while engine threads write to it and always get well-formed text.